The last-amount popup, which rolls up to four digit counters from the current amount to the target amount and then shows the award, no longer builds. The game-root singleton and the digit-counter component have both moved to a different API, and this script still reaches them the old way. Sibling scripts for the same game are being brought in line. I want this popup working again with exactly the same behaviour: the same digit placement, rolling or marking per digit, award shown when the first counter finishes, and stop-and-close.

This manager reaches the game root through a static `UIGame40Root.Instance` property in two places: once to show the award and once to pass `target` to `clickAward` on close. The other scripts around it are switching to `UIGame40Root.GetInstance()`, so I am making the same switch here instead of keeping a property alias just for this file. The digit counters in `localBouns` are called through `SetTarget`, `SetPos`, `AnimatoJump`, `OnStopAnimator` and a pair of `OnChange`/`OnLeave` registration methods. None of these match the counter's current members. What I need to map them to is `showComp(bool)`, `setX(...)`, `playAni(from, to)`, `stopAni()` and an `aniEnd` event.

The event is the one change that is more than a rename. The old code registered `epin` through a method in `OnEnable` and removed it through another in `OnDisable`. I am keeping that symmetry by subscribing with `+=` and unsubscribing with `-=` on `localBouns[0]` only. That way a disable/enable cycle never leaves two handlers attached, and `ShowAward` fires once per animation end. I am not moving the subscription to `Awake` or adding it to every counter. The handler lives on the first counter on purpose, and tying it to enable/disable means a hidden popup does not react.

Everything else stays as it is. Every counter is first reset with `showComp(false)`. `count` still picks placements only for 1 to 4, so any other value places nothing. A digit equal in `cur` and `target` is marked done, and a differing digit rolls from one parsed char to the other. `OnClickClose` still stops all four counters regardless of `count`, so `localBouns` must hold at least four. I am only swapping call targets, so all of these assumptions stay unchanged. I should check that `setX` accepts the same types that `pos1` through `pos4` hold, since its name hints at an x-only setter.

There are other callers of the old counter and root members, some calling `Instance()` as a method, and they need the same treatment or the build stays broken. A test should pin down these behaviours. Unchanged digits show as complete without animating. A changed digit animates from the current digit to the target digit. Completion of the first counter calls `ShowAward` exactly once, even after the popup has been toggled off and on. Closing stops all counters, passes `target` to `clickAward`, and deactivates the object.